The offset step buttons for humidity, temperature, PM, CO2 and CO crash the application when the matching offset text box is empty or holds something that is not a number. The user might have cleared it, typed a stray character, or the box might not have been filled yet. A bad value in the box should just make the click do nothing, and the application should stay usable and keep accepting clicks. Separately, building the Modbus title display can throw when there are fewer description entries than titles. That case should also fail quietly instead of crashing.

Each offset click handler sets `Var.waitFlag = true`, checks `Var.waitReady()`, and then parses the text box with `Convert.ToDouble`. That covers `txtHumidityOffset` up and down, `txtTemperatureOffset` up and down, and the shared handlers for `txtPMOffset`, `txtCO2Offset` and `txtCOOffset`, which use the button's `Tag`. `Convert.ToDouble` throws `FormatException` on non-numeric text. A comment on the temperature handler says the value is stepped from the text box rather than from the module, so the box contents matter directly. An empty or edited box turns a click into an unhandled exception.

I'm replacing the parse with `double.TryParse` and an early return on failure. Before returning I have to clear `Var.waitFlag`, because it was set just before the parse. If it stays true, later clicks or other code waiting on it would probably stall. I'll need to check how the normal path resets the flag so the early exit matches it. I could wrap each handler in a try/catch instead, but that hides unrelated errors from the send path. A targeted parse check is clearer.

One edge case is that `double.TryParse` with no culture argument uses the current culture, the same as `Convert.ToDouble`. So on a machine with a comma decimal separator, "2.35" keeps behaving as it does now. I'm not changing the culture handling here. A bad value simply does nothing, with no message, which matches the request that the click silently has no effect.

The Modbus listing loops over `gIO.modGETTitleList` and indexes `gIO.tempDescList[i]` by position. The comment says these lists and `cmdDescList` must stay in the same order. When `tempDescList` is shorter, indexing throws, so I'll break out of the loop once `i >= gIO.tempDescList.Count`. That guard doesn't protect `cmdDescList`. If that list can also be shorter, it probably needs the same check, and I should look at where it is indexed.

A test should check these things:
- Each offset button with an empty or non-numeric box sends nothing and leaves `Var.waitFlag` false.
- A valid value still steps by 1 when `rdo1th` is checked, and by 0.1 otherwise.
- The Modbus display with fewer descriptions than titles lists only the paired entries and does not throw.